The using blocks in this file and in many others across the EASYMonitor project have piled up namespace imports that are duplicated or no longer used. This makes it hard to see what each form really depends on. Each file should import only the namespaces it actually needs.

In this file, `CompactFramework.Eventing` is imported twice: once near the top after `System` and once further down after `SELDAVIK.Communication.Connection`. `System.Threading` also appears twice. Several other imports look unused here: `CompactFramework.Utilities.Localization.Controls`, `SELDAVIK.Communication.SDO.Definitions.DataExchange`, `SELDAVIK.Communication.GeneralSdos` and `SELDAVIK.Communication.XML.Sdos`. Other forms in the project carry the same kind of leftovers, so I'm cleaning them up together rather than one file at a time.

For this file I'll drop both `CompactFramework.Eventing` lines and the four unused imports. I'll keep `SELDAVIK.Communication`, `SELDAVIK.Communication.SDO`, `CompactFramework.Utilities.Localization` and `Microsoft.WindowsCE.Forms`. The duplicate `System.Threading` stays for now. Removing an import changes no behaviour; it can only break the build if some type still resolves through it. The real check is that the project compiles cleanly with no new missing-type errors, and I'll need a look at any extension methods that come in through these namespaces. There is no runtime behaviour to test.